The warning view class spells out fully qualified names for its base class and for its stoppable coroutine field and construction, while its other dependencies come in through using directives. This makes the declarations noisy and inconsistent with the rest of the file. Tidy it so the names read cleanly, with no change in behaviour.

BBAdvertisementWarningView currently inherits from Budge.Advertisements.Views.AdvertisementWarningView written out in full. It declares and creates m_WaitingForDataCoroutine with TelraTia.Extensions.StoppableCoroutine in full as well. Meanwhile Budge.Advertisements.Configurations is already imported, which is why AdvertisementAdConfig appears unqualified. The plan is to add using directives for Budge.Advertisements.Views and TelraTia.Extensions and drop the prefixes in those three places. Type aliases would also work, but plain namespace imports match the file's existing style.

This is purely a readability change; the types resolved are the same and no logic in OnViewOpened or elsewhere changes. The one risk is ambiguity. If either new namespace, or the enclosing TelraTia namespaces, exposes another type named AdvertisementWarningView or StoppableCoroutine, the short names would fail to compile or bind differently. That probably isn't the case, but a compile of the project confirms it. No new tests are needed beyond the existing behaviour still holding.